The set-point step of the configure-events wizard still uses the old logging category and action-button state values. They probably no longer match what the current logging and wizard framework exposes, and the sibling event pages are being moved over at the same time. I want this page on the current values so it builds and behaves like its siblings. Failures should still be logged under the framework's current category for them. Navigation should stay blocked while the event write is pending. A bad write should still lead to the abort page.

Today the set-point page's next handler does several things. It logs each failure through _Log.Error, tagged LogType.Error. It calls SetActionButtonState(MethodPageButtonState.OkDisabled) before reading DIS_EVENT_ACTION and DIS_EVENT_PV. It returns early if either item or its UserValue is null. When the write status is an error, it adds BadStatusAbortPage and invokes the callback. The sibling pages need the same update. Select-option, set-point-value and discrete-events all move to a different log category and button states. The likely cause is that the framework's LogType and MethodPageButtonState enums changed, and the pages have to follow.

I'll swap each LogType.Error tag for LogType.Application and OkDisabled for MethodPageButtonState.Disabled. I'll leave the control flow as it is. Keeping the message strings and early returns the same keeps the logs comparable and the risk low. That includes the odd "ChangeBlockModeStatus::OnNext" text that does not name this page. The one semantic question is Disabled. The comment says only OK is disabled, but the new member probably covers every action button, so Cancel may be unavailable during the write. I need to check what Disabled means in the wizard framework, and adjust the comment if it now blocks more than OK. The early returns after the button state is set still leave the buttons disabled and never invoke the callback. That is no worse than before, but it is worth knowing.

The other pages in this step need the matching switch from CancelEnabled to Next. The select-option write context also moves from Immediate to Online mode. Any remaining pages that still use the old members also need a look. A test should check three things on this page. The button state is set to Disabled before any device access. Errors are logged with the Application category. An error write status adds BadStatusAbortPage and still calls the callback.